In the CAN XL transmit code, the local variable holding the single outgoing event is named `xlTxArray`, which suggests an array of messages when it is one `CanlibXL.EventMsg` sized for one frame. The `out` variable receiving the formatted `canWriteXL` error is called `output`, which hides that it is error text headed for the log. Both names appear in two near-identical transmit paths. I want the names to say what the values are, consistently in both paths, so readers stop misreading the loop. Behaviour must not change.

The transmit code sends CAN XL frames in two places. The first is a longer block with explanatory comments about buffer sizing, the EFF bit, length truncation and throttled logging. The second is a leaner copy further down. Both build a `CanlibXL.EventMsg` sized by `frame.DataLength` inside a `using`. Each fills the header tag with `kvEVENT_TRANSMIT_XL_MSG`, sets flags and a zero timestamp, then ORs `kvEVENT_EFF` and `kvEVENT_VCID` into the id as the frame needs. It sets the length as a ushort, copies exactly `DataLength` bytes of data, and calls `WriteXL(_handle)`. On error, `HasError` hands back a string through `out var output`, and that string is logged when the status differs from `lastError` or more than 2000 ms have passed.

The problem is only naming. `xlTxArray` reads as if we were batching several messages, but each loop pass allocates one event for one frame and disposes it afterward. That misleads anyone tuning this path, for example someone who thinks about reusing the "array" across frames. `output` is generic enough that you have to trace it into `Logging.LogCanlibError` to learn it holds error text.

I'll rename `xlTxArray` to `txEvent`, because it is a transmit event and the type is already `EventMsg`. I'll rename `output` to `errorText`. I considered pulling the duplicated construction into a helper, since the two paths are almost line-for-line copies and a shared method would remove the risk of them drifting apart. That is a structural change with its own review burden, though, and I want this to be a pure rename that is easy to verify. I also considered `xlEvent`, but "tx" tells the reader the direction, which matters next to the receive code. The XL-ness is already clear from `CanlibXL` and `WriteXL`.

Scope matters here. Both variables are locals declared with `using var` and `out var`. In the first path they sit inside a nested block, and in the second they sit in the enclosing scope after a `break`. The renamed `txEvent` and `errorText` must not collide with any other local in either scope. Probably nothing else in the method uses those names, but I'll check the enclosing method before committing. Otherwise, C# will reject a redeclaration in an overlapping scope. I have to rename every use: header get and set, the three id writes, length, `SetData`, `WriteXL`, and the log call. Missing one would fail compilation rather than silently misbehave, which is reassuring. The comments don't mention the old names, so they can stay as written.

Nothing about behaviour moves. The flags, the `(ushort)` cut, the span slice and the throttling comparison all stay identical. The `using` disposal still frees the buffer per frame.

For tests, existing transmit tests should pass untouched. If any exist, they should still confirm the following:
- an extended-id frame gets the EFF bit set;
- a frame with `XlVcid` gets the VCID bit set;
- only `DataLength` bytes are written even when the pooled `Data` array is longer;
- a repeated identical error status is logged once within the 2000 ms window, while a different status is logged immediately.
If any of these aren't covered, they're worth adding against both paths, since the duplication is where drift would show up.